A user-initiated disconnect of a BLE connection can fail to finish when received frames are still queued. Once cancellation is requested, the input pump keeps looping without reading. It should stop, so that disconnect completes and the connection reports disconnected.

In ReadAndHandleAll the loop waits on reader.WaitToReadAsync(), which is called without a token. After cancellationToken is signalled, the body just does `continue`. If frames are still buffered, WaitToReadAsync keeps returning true at once and nothing consumes them, so the loop spins even after the writer is completed. A disconnect that awaits this pump probably hangs, or at least stalls, when echoes are still queued behind a slow Received handler. Changing `continue` to `break` ends the pump at the next frame after cancellation. I accept that frames still buffered then are dropped, since the link is going away. Passing the token to WaitToReadAsync is the obvious alternative, but the comment says it takes no token, so breaking at the next frame is the change that fits. I also update the comment to match.

The test should hold the first Received handler so that later echoes pile up in the queue. It then starts Disconnect(BY_USER), releases the handler, and asserts that the disconnect finishes within a timeout and that the reference ends up IDisconnected.